Several UI tests feed keys to controls by reaching into Control's private WndProc through reflection, each in its own way. The calibration call summary test does this to send the key-up. Every test should send keys through one shared helper that can also deliver the key release, so that keystroke simulation stays consistent and is written only once.

Right now Type in CalibrationCallSummaryTests looks up Control.WndProc by reflection. For each key it finds the focused control, calls ProgramServices.Press for the key down and the character, and then invokes WndProc itself with a 0x101 key-up, but only if the target is not disposed. GridCodeButtonTests does the same release by hand after TreeDetailsGridTests.Key. BoundTextBoxTests sends bare 0x102 characters the same way. ProgramServices.Press already holds the reflected WndProc, so it is the natural place for this. I give it an optional release flag that sends the key-up after the down and character, still guarded by IsDisposed. That guard matters because a key such as Enter can close the screen. I also let Keys.None mean "character only", skipping preprocessing and the key-down.

Press is called with key and character positionally, then true for release. Because the parameter is optional, existing callers stay unaffected. TreeDetailsGridTests.Key has to pass release through as well. The existing tests pin the behaviour: the calibration flow must still complete, the grid must still record "B", and the text box must still hold "012.5".